Report files handled by the console break under Mono. Paths stored in reports use Windows backslashes, and the path helpers on Mono treat those separators differently. As a result, files are copied or located wrongly. Report file handling should behave the same on Mono as on Windows.

Today, when escaping a report file's name, the code rebuilds a storage path by combining Path.GetDirectoryName of filePathInReport with the escaped name. It then compares that whole path, ignoring case, against the original path to decide whether to copy the file and record it in fileNamesMap. Under Mono, GetDirectoryName turns the backslashes of the directory into slashes. The rebuilt path then never equals the original, even when the escaped name is unchanged, so every file gets copied onto itself and mapped. The intent is really about the name, so I'll compare only fileNameHash with Path.GetFileName of the original and leave a comment explaining why.

The second spot takes destFilepathInReport, which may arrive with backslashes, and splits it with Path.GetFileName and GetDirectoryName. On Mono a backslash isn't a separator, so the whole string would come back as the file name. Normalising backslashes to Path.DirectorySeparatorChar first keeps the split correct on both platforms; on Windows it is a no-op. Tests should cover a backslashed report path on Mono, checking that no self-copy happens and that the file name and directory split correctly.